The web page renderer misbehaves in several small ways. On Windows, if the configured browser executable path already points at the executable file, the renderer still appends a file name to it and fails to find the browser. When HTML with a base URL lacks the tag being searched for, the base element is injected at the very start of the document. If rendering from an HTML string throws, temporary files and folders are left behind. A POST continuation fails when its header is already present. All four should behave sensibly.

There are two nearly identical methods that resolve the executable path. They normalize the result of GetExecutablePath and then, on Windows, unconditionally call SetExecutablePath with Path.Combine of that path and a fixed file name. The code assumes the configured value is always a directory. If a user points it straight at the executable file, the combine produces a path underneath a file, and the browser is reported as missing. I want the combine to happen only on Windows and only when the normalized path is not already an existing file. I'll use LongPathHelper.FileExists so long paths are treated the same way as in the normalization step. I should still check what that helper returns for a directory. I expect false, which keeps the directory case working as before. The captured notFound flag is read before SetExecutablePath, so skipping that call should not change how it is handled.

The two HTML-string render paths, one producing bytes and one producing an Image, look for a tag with Regex.Match and then test match != null. Regex.Match never returns null, so that test is always true whenever a base URL is set. When the pattern does not match, the named group of a failed match has Index 0 and Length 0, and the insert lands at position 0 of the document. The correct test is match.Success. With that, HTML lacking the tag is written out unchanged instead of gaining a stray element in front of everything.

Cleanup in the same two methods runs only after RenderUrlBytes or RenderUrlImage returns. A comment even notes that an exception skips it, so every failed render leaks the temporary file. When a file stem is set, it also leaks the GUID folder that was created for it. I'll wrap the render call in try and move DeleteFileIfExists and the conditional Directory.Delete into finally, keeping the existing comments about why the folder is removed only when a stem is set. One caveat is that if Directory.Delete throws inside finally, it would mask the original render exception. I'll accept that for now rather than swallowing errors, since the deletion is the same call that already runs on success.

In the request interception code, when no header dictionary exists, a new empty Dictionary is installed. Then a header is added with Add. If the dictionary already existed and the caller had set that header, or if an earlier request in the same session already added it, Add throws on the duplicate key. Assigning through the indexer overwrites instead, which is the intent: this continuation needs that header with that value. One open question is whether the dictionary's key comparer is case-sensitive. If it is, a header differing only in case could still coexist. I'll leave that as is and only look at how the dictionary is constructed elsewhere.

No other callers should need changes. The public behaviour only becomes more permissive: a file path is accepted, unmatched HTML is untouched, and a repeated header is tolerated.

Tests should cover several cases. A Windows configuration pointing directly at an existing executable must keep that exact path, while a directory must still get the file name appended. HTML with a base URL but no matching tag must reach the renderer byte-for-byte unchanged. A render forced to throw must leave neither the temp file nor the GUID folder when a stem is set. A POST continuation whose header dictionary already holds that key must not throw, and must end with the expected value.